The public toggle methods on ControlsSettings_Handler all take a single bool named `a`. Similar helpers across the project use vague names such as `temp`, `tmp` and `st`. Anyone reading these methods, or wiring them to UI events in the Inspector, has to guess what the argument means. Each parameter should have a name that says what it does, for example whether a panel becomes visible. Behaviour and method names must stay exactly as they are, so existing scene and event bindings keep working.

Each `_Status` method in ControlsSettings_Handler takes one bool and passes it straight to `SetActive` on one control panel. `escavatorParentControls_Status` is the exception: it toggles `escavatorMovementControls.transform.parent`, which hides or shows the movement panel together with everything else under that parent. The parameter is called `a` everywhere. That tells a reader nothing, even though it always means "should this panel be active". I am renaming it to `active` in all nine methods. The name matches what `SetActive` expects and reads naturally at every call site.

I am leaving the method names alone, including the misspelling "escavator". These are public and are probably bound through UnityEvents or called by name from other scripts and scenes. Renaming them would risk breaking those bindings without any error at compile time. Renaming a parameter changes nothing for those bindings or for positional callers. It only matters for callers that use named arguments such as `a:`. I need to search for any, though there are probably none. The existing comment on the parent toggle stays as it is, because it already explains the shared-parent assumption.

The same cleanup is worth doing in the sibling parking scripts. `delayed_TurnOff(temp)` becomes `helper`. In `delayed_TruckResponse`, `temp` becomes `marker`, since it is the spot's marker child. In `delayed_dumpTruckSpawn`, `tmp` becomes `handToDumper`. `displaySecondary_Objective(st)` becomes `objective`. The doc comment that mentions `tmp` needs updating to the new name. No tests need to change. At most, a check should confirm that each toggle still sets the same object's active state to the value passed in.